A comment in the per-frame update calls the accent-tinted menu and ring materials "neon" materials. They are glass materials (menuGlass, ringGlass), so the wording misleads anyone reading or maintaining the theme code. The comment should describe what is actually refreshed, and runtime behaviour should stay the same.

In the update path, after the live readout text is built, there is a block that reads AccentColour() each frame when menuGlass exists. It reapplies that colour to menuGlass, using the menuOpacity.Value setting as alpha, and to ringGlass at .75 alpha. The comment above it says this refreshes "existing neon materials", but these are the glass materials. The word "neon" probably dates from an earlier visual style. I only want the comment to name what the code touches, so it now says it refreshes the existing glass materials. The SetColor calls, the null guard on menuGlass and the alpha values stay exactly as they are.

A related comment in the TormeroUpgrade partial class is also being corrected. It will now say that desk labels are repainted there because the core never recolours them after building them. Since the logic does not change, there is no behaviour for a test to pin down. A quick check that accent changes still tint both glass materials live is enough.